The diagram manager source files carry many using directives and aliases that nothing in them refers to any more. They clutter the headers, hide which namespaces each file really depends on, and make reviews noisier. Only the imports each file actually needs should remain.

This connector element file in the composition diagram imports more than it uses. It imports the composition diagram's DiagramView namespace, the basics Diagram.Properties namespace and EntityFoundation.Core.Interfaces, and it defines an EntitiesPort alias for IRPortPrototype. The class body probably needs none of these. It does rely on the EntityInBasics alias for ISwConnector, on the basics Diagram and DiagramElements namespaces, on Core and Core.Enumerations, on the Composition entities and on Northwoods.Go. Those stay. Several sibling files have the same leftover imports, so I am cleaning them up together instead of one at a time.

Removing an import can change how a name resolves or break the build if some type came only through that namespace. So for each directive I drop, I still need to check that no type in the file depends on it, including extension methods that a plain search can miss. No behaviour should change. The check is a clean build with no new errors or ambiguity warnings, and the existing diagram tests still passing.